The card wheel breaks when the grid is dragged down far enough that its anchored Y position goes below zero. Past that point the cards stop coming round properly: recycling lags or runs the wrong way, and the wheel does not settle with the right card on the centre. Scrolling should behave the same on both sides of zero. A drag of any length in either direction should keep recycling one card per slot crossed, and the snap should land a card exactly on the centre with the right value reported.

Every place that records or reads the grid's slot position works it out as the floor of the absolute value of anchoredPosition.y divided by itemHeight. That covers the initial setup, the snap callback, the centring and jump methods, and the per-event curAbsIndex in OnScrollValueChanged. While y stays positive this is a plain slot count. Once y crosses zero, though, the absolute value mirrors it. Positions just above and just below zero both give index 0. Further negative movement then makes the index grow again instead of shrinking. OnScrollValueChanged recycles one card per whole slot of change between curAbsIndex and oldMoveIndex, so it sees no change while the grid crosses a whole slot around zero, and after that it sees movement in the wrong direction. That is why a long downward drag stops feeding cards correctly.

The fix is to drop the absolute value and floor the signed ratio. Mathf.FloorToInt rounds toward negative infinity, so the index decreases by one for every slot the grid moves down, even below zero, and it stays monotonic across the boundary. I considered clamping the content so it never goes negative, or adding a large fixed offset to keep the ratio positive. Clamping changes how the wheel feels to drag, and an offset only moves the problem further away. A signed floor is the smallest change that makes the slot count mean the same thing everywhere.

The important constraint is consistency. oldMoveIndex is stored in the initial setup path, in the snap callback, and in each centring or selection method, and it is compared against curAbsIndex. If any one site kept the mirrored form, the deltas would mix two conventions and produce a spurious jump of several slots. So every site has to change together. The name curAbsIndex and the nearby comment about an absolute offset still read as "absolute". I'll leave them, but the value now carries a sign. I should still check whether anything else in the project reads these indices and assumes they are non-negative.

A test should drag the wheel down far enough to cross zero after it has already been centred. A 400-unit downward drag does this. Then, after the snap settles, it should assert three things: the reported values are 400 then 500, the content ends at anchoredPosition.y of -150, and CheckIsResOnCenter holds. That pins down both the recycling and the snap on the negative side.